Several test classes each keep their own private copy of the same helpers: opening a screen by its class, pressing a toolbar button, and finding a tree node by its text. One class even has a near-copy under another name. These copies should live in one shared place that every test class uses, so they stay identical and new tests don't copy them again.

CvTests carries its own private Screen<T> and Click. Screen<T> calls CallBiz, picks the last open form of type T from Application.OpenForms, runs Application.DoEvents and returns the form. Click presses every toolbar item on MyToolStrip whose text matches the button. MeasureProgressTests has the same two helpers word for word, another class has Click, and three classes each define the same recursive Find. MeasureListsTests has Open<T>, which is Screen<T> without the DoEvents call. I'm moving Screen, Click and Find into the shared helper class next to CallBiz, marked internal, and updating its header comment to mention them.

With the shared versions in place, each private copy has to go; otherwise the local copy and the shared one would both be in reach of the test classes. That probably relies on them picking up the shared helpers the way they already reach CallBiz and Field. Callers of Open<T> switch to Screen<T>, so those tests now also get a DoEvents after opening the screen. That should be harmless, but their results deserve a check. No new test is needed: the existing tests passing unchanged is the proof.